This is a readability cleanup in the police-encounter choice panel code. ChoiceButton wraps the RectTransform in needless casts to Component before it reaches the game object and the Image. The layout code stores row heights in one-letter locals, h and b. The code should say plainly what it does, with no change in behaviour, so future edits to the panel layout are less error-prone.

In ChoiceButton, the code reaches the row's game object and its Image through ((Component)row). RectTransform already derives from Component, so that cast adds nothing. Calling row.gameObject.AddComponent<Button>() and row.GetComponent<Image>() on the row directly resolves to the same members and reads more cleanly. The colour block setup that follows stays as it is.

In the layout method, the surrender and bribe rows are placed one after the other. Each ArrangeRow call returns that row's height, and the code adds it plus 12 to y. The results land in h and b, which say nothing about which row they describe. Later in the same method there is already a fightOutcomeHeight local. Renaming h and b to surrenderHeight and bribeHeight matches that existing pattern, so I prefer it over inventing a different scheme. I keep both locals rather than folding the calls straight into y, because that keeps each row's result easy to inspect. I should confirm neither new name clashes with another local in that method. Nothing else in the file depends on the old names, since they are locals. Behaviour is unchanged, so no new test is needed. At most, a check that the panel rows keep their current positions would cover it.